The page that shows the circular profile image no longer compiles. The per-platform image transformation, circle cropping on iOS and Android and rounded corners on UWP and WinPhone, cannot be put into the image's Transformations collection as it is written. I want the view to build again with that per-platform cropping kept as it is, placeholder included.

The image's Transformations initializer adds an OnPlatform<FFImageLoading.Work.ITransformation> directly. OnPlatform<T> converts to T through an implicit operator, but C# does not apply a user-defined conversion when the target is an interface type such as ITransformation. The collection's Add therefore has no overload that takes the OnPlatform, and the file fails to build. I don't want to drop the OnPlatform and pick transformations with runtime checks, because the platform table and its comment about TransformPlaceholders read clearly where they are. Instead I'll wrap it in a small static generic helper, platformValue<T>(OnPlatform<T>). Inside the generic method the return type is the type parameter T, not the interface itself, so the same implicit operator is found and returns the current platform's value. The helper's doc comment should explain why it exists, because otherwise it looks like a no-op.

FindConverter sits beside it and looks like dead code. Before I delete it, I need to confirm that nothing in the view still calls it. The view-model also has build and correctness problems that need fixing: the DownloadLocation member name, the plural credit-cost format, and stale usings. A test should check that the transformation resolves to a circle on Android and iOS and to RoundedTransformation(60) on UWP.